The shared UI helpers for note text, action buttons, tab-button styling and two-column grids have meaningless names like aar, aas, aat and aau. That makes every page hard to read and maintain. They should get descriptive names, with behaviour unchanged, and every caller should follow.

In this file, the studio page's small wrappers forward to the shared helpers. CreateCreatorNote calls aar, and CreateCreatorButton calls aas with text, mauve, width and height. Nothing about those names says that one builds a note TextBlock with its own brush and the other builds a primary-or-danger styled button. Readers have to open the definitions to follow any page. I'm renaming at the source, in MainWindow, to CreateNoteText, CreateActionButton, ApplyTabButtonStyle and CreateTwoColumnGrid. I'm not adding aliases, because two names for the same thing would keep the confusion alive.

The studio wrappers stay as they are and only change their targets. That keeps the creator page's own vocabulary intact. Default arguments and signatures don't change, so callers that pass named arguments like mauve: false keep working. Every other caller (the FX settings page, the sound settings page and the rest) has to move in the same change, or the build breaks. The compiler is the real test here, and pages should render as before.